On a machine with a day-first culture such as en-GB, the short PRN file name uses the wrong date: the month and day of the start date come out swapped, or the name cannot be made at all. The name should always show the start date's month and day, whatever the culture.

The short PRN handler reads "DateStarted" from the context in a roundabout way. It turns the value into a string with ToString(), which uses the current culture. It then parses that string back with DateTime.Parse under the invariant culture, which reads month before day. Under en-GB, 5 March 2024 prints day-first, so the parse reads it back as 3 May and the name starts with D0503. When the day is above 12, the parse probably fails outright. The fix is to stop going through a culture-dependent string.

Calling ToString with the invariant culture would only work if the value is always a DateTime. A plain cast would break if a string were ever stored there. Convert.ToDateTime with the invariant culture covers both cases: it returns a DateTime unchanged and parses a string invariantly. The path where parameters is null stays as it is. For the test, I switch CurrentCulture to en-GB and restore it in a finally block. I pick 5 March so that a swap still gives a valid but wrong date, and I expect "D0305001".